The grid-to-PDF export code no longer lines up with the shared data-definition types it uses. It refers to cell types, bullet value types, absent-value fill types, alignment values and helper calls by names that don't match the current definitions, and it passes dimension values in a form the spark helper doesn't expect. The export needs to build and behave correctly again. Grids with sparkline and bullet cells should render their images, fixed-value bullets should use their configured value, and each text alignment should map to the matching PDF alignment.

This export class decides whether a grid has spark or bullet cells, draws those cells as images, computes bullet values, builds a temporary sparkline component per cell and maps each cell's text alignment to a PDF alignment. Every one of these steps uses members of shared enums and helpers. Those types now appear to use other names, so the references here no longer match. The other definitions are moving too: EChartDateType is gaining Average and EShowAllTimeIntervals is gaining UseForCurrentSelection, both of which this file already assigns. That makes me think the file is meant to build against the current vocabulary, and the fix is to speak that vocabulary rather than add aliases on the enum side.

The cell-type check shows up in two places, the _hasSparks computation in the constructor and the per-cell branch in the drawing loop. Both need to test ECellType.Spark alongside ECellType.Bullet, and the inner choice between spark and bullet has to use the same member. If I update only one of them, _hasSparks will disagree with the drawing path, and a grid would either skip images or reserve room for them wrongly. The bullet value lookup compares against the fixed-value member, which is probably EValueType.FixedValue now. The Series branch stays as it is.

In the sparkline builder, the cloned metric series has to set its absent-value fill to the "no fill" member, EAbsentValuesFillType.None, so gaps stay gaps in the small chart. Cloning the series first still protects the grid's own definition. The time interval copy should go through Clone() so the temporary component doesn't share the interval object with the cell. The request configuration call no longer takes the ECombineChart argument; I'll call the single-argument GetDataRequestConfiguration and still set ApplyTimeFilter from the cell afterwards. I should check that the default combine behaviour suits a single-series sparkline, since the old call asked for Last explicitly.

GetSpark is now given a list of dimension IDs, not the row's DimensionValues, which is a List<CellData>. I'll project each value to its Id with Select and ToList. System.Linq is probably already imported, since Any is used in the constructor. I still need to confirm that the Id type on CellData matches what GetSpark expects. The order of dimension values has to be kept, because the spark filters by the row's parent path.

The alignment switch pairs oddly named cases (None, Middle, End, String) with Left, Center, Right and Justify. I'll switch on EAlignType.Left, Center, Right and Justify so each case maps straight across. Justify still uses MiddleLeft as its content alignment, because ContentAlignment has no justified option. Any value with no case keeps the MiddleLeft default set before the switch.

A test should export a grid with a spark column, a bullet column with a fixed value and a bullet column driven by a series. It should check that images appear only in those cells and that the fixed value is used. It should confirm the grid's series still has its original absent-value fill after export. It should also check that a cell with each of the four alignments comes out left, centre, right or justified. A row with several dimension levels would show that the spark receives the IDs in order.